Choosing between the constant-N and constant-E edges depends on the raw angle value. An angle that points mostly north–south but is stored outside the expected range, for example negative or beyond a full turn, can pick the wrong edge pair. The cut lines then run nearly parallel to the direction line, which gives poor intersections. The choice should depend only on the line's actual direction, whatever the angle's range.

Right now the branch tests Math.Abs(angle) < π/4 or Math.Abs(angle − π) < π/4. That only recognizes "near 0" and "near π" inside one particular range of values. An angle of 2π − 0.1, or one near −π or 3π, is mainly north–south. It still fails both checks and falls through to the constant-E edges. Those are the edges that run nearly parallel to the line, the exact case the comment says this logic should avoid. Whether Angle normalizes its value, and to what range, still needs a look. The bare comparison leaves that open.

I'm switching to Math.Abs(Math.Cos(angle)) > Math.Cos(π/4). This is periodic in π, so every turn and both signs are covered, and no wrap-around arithmetic is needed. At exactly π/4 the strict comparison sends the angle to the E branch. Floating-point rounding can tip that either way, which doesn't matter here. A test should pin down angles near 2π, near −π and near 3π, and check that they choose the p0–p2/p1–p3 edges. It should also check that π/2 and −π/2 still choose the other pair. The comment needs the same update.